The shared routable-object base class has been reworked: its methods for notifying state changes, finding the owning rack document, wrapping routing changes and listing wires now have new names. The plugin host still calls the old ones, so it no longer builds, and it should keep its current behaviour under the new base-class API. Separately, a plugin host's id is built from its slot number, so it changes whenever plugins are reordered and anything keyed on it loses track. The id should come from the host's unique identity, so it stays the same when the slot changes.

Today PluginHost leans on several base-class members from RoutableObject. It calls NotifyStateChanged after almost every setter: gain, audio bypass, wet/dry, pan, fade, run mode and user notes. It also passes NotifyStateChanged to the plugin's flushed callback. It reaches the rack document through GetRackDocument for undo stacks, MarkModified, UpdateObjectModes, bindable registration and the window title in an error log. Port and MIDI passthrough edits are wrapped in ChangeRouting, and GetMidiPassthrough works its value out lazily from GetConnections. The base class now exposes these as Notify, GetDocument, PerformChange and GetWires, so every one of these call sites has to move over.

This is a rename, not a redesign, so I am mapping each old call one-to-one to its new name. I am not adding compatibility shims on the base class. Other subclasses are being moved over in the same pass; the media player rack, for example, now uses MarkModified, Notify and GetWiringPath. Keeping old aliases alive would leave two spellings for the same thing. The argument lists, the ModifySource values and the order of Notify and MarkModified in each setter all stay exactly as they are.

One spot needs care: the flushed callback. It is added with AddFlushed in the load path and removed with RemoveFlushed in the unload path. Both sides must name the same method group. If one side is renamed and the other is not, the build breaks, because the old name no longer exists on the base class. So I am changing both to Notify together.

The one real behaviour change is GetId. It formats an encoded template with SlotNumber, which means a host's id changes whenever it moves to another slot. Anything that resolves a plugin by that id, such as entries handed out through the source-bundle interfaces, can then point at the wrong host or at nothing. Feeding UniqueId into the same template should probably give an identity that survives reordering. The template string itself I am leaving alone. What still needs a look is whether any saved documents or bindings already hold ids in the old slot-number form. If they do, they may no longer resolve after this, and a fallback or a migration might be needed.

Beyond this file, every other RoutableObject subclass and any external caller of the old names has to be updated, or the build breaks. ISourceBundle.GetStream still returns a RackDocument, now obtained through GetDocument. I should also confirm that GetDocument can still return null at the same times GetRackDocument could. The crash handler bails out when it is null, and the load and unload paths use a null-conditional call, so they depend on that.

For tests, I want four things pinned down. First, GetId for a host stays the same after the host is moved to another slot, and two hosts never share an id. Second, setting gain, pan, fade, wet/dry or bypass still raises a change notification and still marks the document modified with the expected ModifySource. Third, after a plugin is unloaded, a flush no longer reaches the host, which proves the handler really was removed. Fourth, GetMidiPassthrough still reports true when an existing wire's source port matches the passthrough suffix.